The private helper that returns the per-date astronomical quantities (days into the year, ΔT, and related values) is called `get_valiant`. The name is misleading: it says nothing about what the method returns, and it confuses anyone reading the solar-longitude and related calculations that depend on it. It should carry a name that plainly describes its output, a set of date-derived variables. All call sites and the comment that mentions it should match. Behaviour must stay exactly the same.

The method `get_valiant(gc_year, gc_month, gc_day)` returns a double array. Its callers unpack the array by index: `dbl_diy` from index 0, `dbl_dut` (ΔT) from index 1 and `dbl_ht` from index 2, or in other callers `day_progress` and `rotate_rev` from the first two slots. "Valiant" doesn't describe any of that. It reads like a typo for "variant" or "variables", so a reader has to open the method to learn what it produces. A comment inside the convergence loop also refers to "the epoch used by get_valiant", which spreads the confusing name into the documentation.

I'll rename the method to `get_variables`. The array holds a bundle of per-date variables, so that name matches what the XML summary already describes. I'm keeping the array return and the index-based unpacking. Switching to a struct or out parameters would be clearer, but it would touch every caller's logic, and the goal here is only a name that makes sense. The method is private, so the rename stays inside this class. The sites I need to update are the four call sites, the definition, and the in-loop comment. I should still search the project for any other reference, for example reflection or string lookups, though that is probably unnecessary.

This is a pure rename, so behaviour cannot change. The best check is that the project compiles and that the existing results for the solar-term and related calculations on a few fixed dates stay identical.